The ladder players response parser has no test coverage. Its record format, with fields separated by '#' and players separated by '|', is easy to break silently. I want a test that pins down how a full ladder response is read. It should also cover how empty or truncated records are handled and what the not-found error reports.

The existing tests cover the store data transfer parser, including the fallback error message that contains "(!777!)". LadderPlayersParser is probably the only parser here whose payload holds both a "my player" record and a list of other players. I'll build one realistic response. It starts with a status of 7, then my player's fields, then player records joined by '|'. I'll put an empty record (a double bar) in the middle and end with a record cut short after the name. I can probably reuse the test class's helper for a GET response rather than Post.

The test should assert that the result is OK and that my player's name and points come out right, which are "Me" and 120. It should check that the empty record is dropped, leaving two players. A later numeric field, CountWon, should read 15, which shows the field order holds. The truncated record should give default values, such as a null PlayerName, instead of throwing. Last, a bare status of "5" should map to CDRes.on_playerdetails_err_not_found. The parser itself probably needs no change, but that still needs checking when the test runs.